Each call to the helper that builds a rounded region for a control leaks a GDI region handle. Controls that get reshaped often, for example on every resize, steadily use up GDI objects. The helper should give back its native handle once the managed Region exists.

The helper calls CreateRoundRectRgn with left, top and right from its earlier helper calls and the bottom from control.ClientRectangle. It passes the resulting HRGN straight into Region.FromHrgn and returns the result. FromHrgn copies the native region into a new Region object and does not take ownership of the handle, so the original HRGN is never freed. Every call orphans one GDI object. Because the method probably runs whenever a control is resized or repainted, the per-process GDI count keeps rising until the quota is reached.

I'll keep the handle in a local, build the Region inside a try block, and call DeleteObject from Gdi32 in the finally block, so the handle is released even if FromHrgn throws. The file already P/Invokes DestroyIcon for icon handles, and I'll add the DeleteObject import beside it in the same style. Deleting the handle after FromHrgn is fine because the Region owns its own copy. A test could call the helper many times and check that the process's GDI object count stays flat.